The Solitaire undo button does nothing useful when the last move involved the stock (big pile). Undoing a deal, or a card taken from the stock to a column or foundation, should put the stock back exactly as it was. That means the window, the face-down or face-up state, the spawned cards and the restart sprite should all be restored, and the undoing state should be released so further undos and play can continue.

Right now the big pile's undo hooks are empty. ReturnForUndoRoutine returns a default enumerator, and UndoDeal does the same. ReturnForUndo and DoPostUndoReturn have no bodies. The controller's OnUndoButtonClick sets isUndoing and relies on these hooks for stock-related moves, so nothing visibly changes and isUndoing probably never clears, which would block later undos. For a card moved out of the stock, I make ReturnForUndo start a coroutine that yields on the existing ReturnRoutine and then runs DoPostUndoReturn. That lets the card animate back before the window is recomputed. DoPostUndoReturn sets window.x to Mathf.Max(0, window.y - cardPositions.Length), respawns the cards, refreshes the restart/normal sprites, and clears SolitaireController.instance.isUndoing. The controller's MoveDeckBack branch calls it directly too.

For UndoDeal, I decrement window.y, hide that card again, run DoPostUndoReturn, and then wait bigPileDuration so the coroutine spans the animation. The Max(0, …) guards the start of the stock. A test should deal and undo repeatedly. window.y should go back to 0 while undos remain, and once they run out the dealt card should stay revealed with the next one still hidden.